When a property descriptor object is converted, the check that rejects mixing accessor keys (ahyn, ahym) with data keys looks up the wrong resource key. It tests ajah where ajak is meant, so a descriptor that mixes both kinds is not rejected with a TypeError as it should be.

The conversion first confirms that js_desc is an object and throws a TypeError if it is not. It then asks whether the object has the aizf key or the ajah key. If either is present and ahyn or ahym is also present, it rejects the descriptor. The second data key in that test should be ajak, not ajah. Because of this, a descriptor carrying ajak together with ahyn or ahym gets past the guard, and one carrying ajah is wrongly treated as a data descriptor. I will swap the key in the condition and update the comment above it so it names ajak, so the two do not disagree.

The nested accessor check stays the same. This touches only this one lookup. Other uses of ajah elsewhere in the file still need a look to make sure none of them mean ajak too. A test should check that an object with ajak plus ahyn, and one with ajak plus ahym, each throws a TypeError. It should also check that ajah plus an accessor key no longer trips this particular guard.